On the legacy u-blox receiver, the "NMEA logging" and "Advanced" settings groups are identified by a private enum that exists only for this receiver and is cast to int wherever it is used. Other u-blox configurations are identified in unrelated ways: some by localized resource text, some by a sort hint. That makes groups and settings hard to find and compare reliably, and it breaks if a translation changes. Every u-blox group and configuration should be identified by one stable, shared set of keys, so any u-blox receiver can register and look them up the same way.

When no configurations exist yet, the legacy receiver's setup registers two groups, `UbloxConfigGroup.NmeaLogging` and `UbloxConfigGroup.AdvancedSettings`. Both are cast to int. It then registers the environment, NMEA message, NMEA talker, update rate, elevation mask, SBAS, SBAS usage, static hold, constellation and reset configurations, placing most of them in one of those two groups by the same cast integers. The configurations themselves are identified inconsistently. `NmeaMessageConfiguration` and `NmeaTalkerConfiguration` pass localized resource strings to their base, and `ElevationMaskAngleConfiguration` passes a generic sort hint. Identity therefore depends on display text or on a value that was never meant to be unique.

I am moving u-blox identity onto one shared set of keys, the way the Hemisphere code now uses its own configuration and group identifiers. Group registration here should use the shared group keys, and the configuration classes should pass their own keys to the base. I could keep the local enum and just give it more members. That would still leave the legacy receiver with a private vocabulary, and a newer receiver that reuses pieces such as an update-rate configuration could not share it. So the group keys belong in the same shared place as the configuration keys.

Things to watch. The keys I pass to `RegisterGroup` and `Register` must have the type those methods expect. The elevation mask key is cast to int at its base call, so I need to check what type each member has. Group keys must not collide with configuration keys if both share one lookup. If the old enum values or the sort hint influenced display order, the new keys may reorder settings in the UI, so ordering needs a look. Once nothing refers to the old enum, it can probably be removed, but I still have to search the rest of the project first.

A test should build the legacy receiver's configuration set and check a few things: both groups exist under the new keys, each configuration sits in the group it had before, and lookups by key return the expected configuration. It should also confirm that lookups no longer depend on resource text.